The bottom toolbar buttons (the FILE, CONFIGURATION, UTILITY and SOLOTASTI buttons) still carry the tag of an older configuration. Wherever the bar's code uses the tag, for example to decide which buttons belong to the current setup, these buttons probably do not match, so they are treated as if they were not part of it. We want every one of these buttons marked with the tag of the configuration the bar now serves, so the full set is recognised and shown again. The bar's behaviour should otherwise stay the same.

In the designer initialisation of the bottom bar, ten ToolStripButtons each have their Tag set to the literal "BRATATRA": FILE_03, FILE_02, SOLOTASTI_05, CONFIGURATION_01, UTILITY_01, UTILITY_02, SOLOTASTI_01, SOLOTASTI_03, SOLOTASTI_06 and SOLOTASTI_07. Apart from that string they are wired the same way. Each one sets Margin to zero, sets its Name, and hooks CheckedChanged, MouseLeave and MouseEnter to the shared toolStripButton_CheckedChanged, toolStripButton_MouseLeave and toolStripButton_MouseEnter handlers. The designer code does nothing else with the Tag. Its meaning depends on whatever reads it at runtime, and I still need to look at that code.

The need is that the buttons should now carry "PELLATRA". My working assumption is that some logic compares the Tag against a configured name to decide whether a button takes part, or how it behaves. If so, an old value would make every one of these buttons miss the match. That fits with the layout code in the same namespace, which hides shown buttons that have no image and divides the centre panel width by NrItem. When no button qualifies, NrItem is zero and that division fails. So a tag mismatch is probably one way the bar ends up empty. The companion guard turns that case into a zero width instead of an exception. Its comment says that when no button has an image, all are hidden and no width is needed.

I could leave the tags alone and change the comparison, or accept both strings there. I prefer to change the data. The tag is a per-button property, and the designer is where the other per-button settings live. Teaching the runtime check about two names would spread this configuration's identity into logic that should stay generic. Setting tags in code at startup is another option, but it would hide the value from the designer and split the button setup across two places.

The main edge case is completeness. If any button that belongs to this bar keeps the old tag, it would quietly drop out, so I will search the project for "BRATATRA" rather than trust that these ten are all. I also need to check whether the old string is used as a key anywhere else, such as settings, resources, or the reading logic itself. If it is, those places need the same decision. The designer file can be regenerated from the form, so the form's serialised state must agree, or the old value could come back on the next edit. Images and handlers are not part of this and should stay exactly as they are.

Two nearby fixes go with this one. One is the zero-division guard on ButtonWidth. The other is in the logging code, which derives LogPath by stripping "\Bin" from _Global.programPath and now makes sure the Log folder under that path exists before anything writes to it. Neither depends on the tag value, but both harden the startup path I am touching.

A test should check that each of the ten buttons reports "PELLATRA" as its Tag after InitializeComponent. It should also check that, with the current configuration, the bar lays out the expected buttons with a sensible positive width. A separate case should build the bar with no qualifying image-bearing buttons and confirm that layout completes with every button hidden instead of throwing.